The star field loader breaks when the Starfield catalogue ends with a newline. The blank last line is treated as a star record and fails to parse. A catalogue with a trailing newline, or any other empty line, should load fully, the same way a file without one does.

Right now the loader loads the _DataFiles/Starfield text asset and splits it on '\n' alone. The loop starts at index 2 to skip the two header lines and then trims each record and splits it on commas. The existing comment admits the problem: when the file ends in '\n', the split yields a final empty string, and parsing that record fails. Editors and tools often add a trailing newline, so this is easy to hit.

I could check each trimmed record in the loop and skip it when it is empty. Passing StringSplitOptions.RemoveEmptyEntries to the split is simpler, and it drops empty records wherever they occur. One caveat is that removal happens before the header skip, so blank lines above the headers would shift the indexing. Those are unlikely. A "\r\n" file still leaves a lone "\r" for an empty line, and RemoveEmptyEntries does not drop that, so I'll keep it in mind. I'll update the comment to match. The test should append "\n" to a copy of Starfield.csv, log in, and assert that StarFieldCreator's progress reaches 0.99 or more.